The materials filter in the production order project view still calls AddFilterField in its old shorthand form, with a named value argument and no comparison. The filter API has changed, so these calls need updating to its current form. The Available and WithConstraints choices must still show only rows where the flag is true.

In the materials filter setup, an empty NorrorelFilter stands for the All choice. The Available choice adds AddFilterField(x => x.Available, value: true), and WithConstraints does the same for IsWithConstraints. Both calls lean on the old shorthand, where the operator is implied and the argument is named value. The filter API now takes an explicit NorrorelFilterOperator, and the value parameter is named filterValue, so these calls probably no longer match an overload.

I'll pass NorrorelFilterOperator.Equal and filterValue: true, which keeps the equality meaning the shorthand implied. Dropping the named argument would also compile, but naming filterValue keeps the call readable next to the other sites being updated the same way. The All branch still adds nothing, and FixedFilter is assigned as before. A test should pin down three things: Available shows only rows with Available true, WithConstraints shows only rows with IsWithConstraints true, and All shows every row. Other AddFilterField callers across the project probably need the same treatment, so I should search for any left on the old form.